When the account is authoritative (its state comes from the server), OctroyerLaCreature still grants creatures locally. The roster can then drift from what the account actually holds. Local creature grants should be refused while the account is authoritative, and the refusal should be logged.

Today OctroyerLaCreature rejects an empty identifier, a creature RosterPossede already reports as owned, a name missing from UI2CreatureCatalog.NomsConnus(), and any grant past the fifth. Nothing in it asks whether the account is authoritative. So a local grant quietly adds a creature the authoritative account never gave. I want one shared gate, OctroiLocalRefuse, that takes a kind label ("creature") and a detail string carrying the identifier. It returns true when local grants must be refused, and presumably logs the refusal. I could write the authority check inline here, but other local grant paths probably need the same rule, so one helper keeps the wording and the logging the same everywhere. Those other paths still need a look.

I put the gate after the empty-identifier check, so a blank call returns false as before without logging a refusal. It sits before the roster, catalogue and cap checks, so an authoritative account is refused even for a valid, unowned creature. The method comment needs to name the new refusal. A test should cover both cases. With authority on, a catalogue creature should return false and leave the roster unchanged. With authority off, the existing behaviour should stay, including the refusal of a sixth grant.